In the external command editing screen, the tally/contact-closure pin settings and the CEC control-command settings are linked together. Changing the pin control or pulse width for one pin changes it for every pin. Changing the control command for one HDMI output changes it for all outputs. Each pin, for each of the three groups, and each HDMI output should keep its own independent setting. That way users can set up different behaviour per pin and per output, and saved programs reflect what was actually entered.

The settings lists are built with Enumerable.Repeat around a single `new SettingItems(...)`. Repeat evaluates its element once and yields the same reference N times. So `pinControl`, `palseWidth` and `controlCommand` each hold `pinNoList.Count * 3` or `HDMIOutputCount` copies of one shared object, and editing any of them edits all of them. On top of that, the `ContactClosurePin` construction indexes with `pinControl[s]` and `palseWidth[s]`. Here `s` runs 1..3, so even with distinct objects every pin in a group would share one item. Index 0 would never be used, and the last group would read slot 3, which belongs to the wrong pin.

I'll replace each Repeat with `Enumerable.Range(0, count).Select(_ => new SettingItems(...))`, so the factory runs once per slot and the counts stay the same. A plain loop would also work, but Select keeps the existing AddRange shape. For the pins, I'll compute the flat index as `(s - 1) * pinNoList.Count + (t - 1)`. That lays out group-major, one slot per (group, pin). It assumes `pinNoList` holds the values 1..Count in order. I should confirm how it is built, because if the pin numbers aren't contiguous from 1, the index would go wrong or out of range. A position-based index from the Select overload would then be safer. The shared `checkPalseWidthValue` delegate can stay shared because it carries no per-item state.

A test should build the settings, change one pin's control or pulse width, and check that the others are untouched. It should assert that every pin maps to a distinct SettingItems instance. It should do the same for each HDMI output's control command.